The in-process Catia UI tests pick the window to drive by its short class name alone. That makes them fragile: a form from another namespace that shares the name, such as another "settings" dialog, could be matched in place of the GARRORIA one. Also, any visible MessageBoxForm satisfies the no-document test, whatever it says. I want the tests to target GARRORIA's own settings and layer-selection forms precisely. The no-document test should only pass when the message box actually tells the user to open something, so that the tests check the right behaviour rather than whatever window happens to appear.

Today the helper On polls Application.OpenForms and takes the first visible form whose GetType().Name equals the string it is given, then BeginInvokes the action on it. The tests pass bare names like "settings", "LayerSelection" and "MessageBoxForm". A bare type name says nothing about the namespace, so a same-named form from elsewhere could be driven by mistake. For the message box, the test in WithNoOpenDocumentTheRunEndsWith0 closes whatever MessageBoxForm shows up and only checks the return code of 0. It never confirms that the box is the "no open document" one.

I'll let On match either the full type name or the short name, so existing callers keep working. The GARRORIA tests will pass "GARRORIA.settings" and "GARRORIA.LayerSelection". I'll also add an optional text parameter. When it is given, the form must also hold a private instance string field equal to that text. I'm reflecting over non-public fields because the message box form probably keeps its message in a field and has no public property for it; that still needs a look, along with whether the stored text is exactly "Please, Open something". Reading the form's Text would only give the caption, which isn't the distinguishing part. Because the parameter defaults to null, every other caller is unaffected.

The Gone("LayerSelection") call still takes a short name. I should check how Gone matches before deciding whether it needs the qualified name too. If it compares only Name, the short form remains correct. One edge case: GetFields with those flags doesn't include base-class private fields. If the message lives in a base class, the text match would fail and the wait would run out after its 600 polls of 100 ms. The tests should pin down the existing outcomes with the qualified names: the layer run, cancel returning 1 with no Catia and no plate.stp, and the session run. The no-document case should return 0 only when the expected message appears.